Profile retrieval and session search misbehave after a failure. If a profile request times out and the server's answer arrives later, that stale answer is still handed to the caller and may leave duplicate or inconsistent locally stored gamer data, so a retry should start clean. Likewise, when a session search fails, the caller's callback can be invoked more than once. Callers should get exactly one outcome per request. The tests should cover both cases.

Today the profile test only covers an unknown gamer, a successful retrieval by email, and a repeat attempt rejected with "already have profile". It never covers a time-out. I want to fire a request, then call SignInScreen.Instance.Update with a GameTime whose elapsed time is 11 seconds, which should be past the retrieval timeout, and pump for a while so the real server reply has time to come in late. The results then gain a second entry, OtherFailure with the reason "timed-out". A retry then has to succeed, and the final attempt still reports "already have profile", now at index 3. On the production side, ProcessRequestProfileResponse needs to return early when IsRetrievingProfile is false so the late reply does not fire the callback again. I also assert that LocallyStoredGamers holds exactly one entry with the tag, to catch a late reply adding a second copy. I expect the stored gamer to also keep the GamerData from the server message.

For the failed-host test, I add a FindAsync call for PlayerMatch after the failure. I wait for the callback, then pump another 2000 ms and assert it ran exactly once. The fix clears findAvaliableSessionsCallback before calling it, not after, so a re-entrant or repeated failure path cannot call a stale callback. Separately, the send paths should return their packets to the FalconPeer pool after enqueueing them. The tests do not check this directly.